Vouchers assigned to a service group are not passed down to nested groups and their members correctly. When a voucher is removed from a group, the group and its children keep the stale voucher. Each member should carry its own group's voucher if that group has one, and otherwise the voucher of the nearest ancestor group that has one. Bookings otherwise get billed against the wrong voucher.

Right now `SetChildren` gives each child `GutscheinId ?? GutscheinIdInherited`, and only after the loop does it set the group's own `GutscheinIdInherited` to that same expression. Each child copies this group's inherited value before that value is updated, so the recursion works from stale data. The group's own inherited value also falls back to itself, so it can never go back to null. Once a voucher is removed from a group, the old one survives in `GutscheinIdInherited` and keeps flowing down. The root cause is that the inherited value reads its own previous state instead of coming from the parent.

My fix is to pass the parent's effective voucher in as an optional `Guid? gutscheinIdParent`, defaulting to null for a top group. Everything becomes `GutscheinId ?? gutscheinIdParent`: each child's inherited value, the argument for the recursive call into a child group, and the group's own inherited value. The result is rebuilt from scratch on every call and no longer depends on call order. The existing call sites of `SetChildren` on top groups probably still work unchanged, but I need to check that no caller currently invokes it on a nested group, because that call would now lose the parent's voucher. Tests should cover three nesting levels where only the top group has a voucher, an intermediate group overriding it, and removing a voucher followed by calling `SetChildren` again, which must clear the inherited value down the tree.